The fire-damage helper for the plains boss applies a burn tick to a player but gives the caller no result. Callers cannot tell whether a tick actually hit or was skipped because of the per-player cooldown, a dead player or a different floor level. The upcoming lava flood and climb mechanic needs that answer. It also needs a fixed, documented set of event codes for its stages (warning, rise, recede, steps, crumble, summit, success, cleanup) instead of bare numbers. Broadcasting an event that carries no float value should not require passing a dummy zero.

Right now `Burn` returns void. It returns early when the boss or player is null or the player is dead. It also returns early when `SwampSkillCommon.SameLevel` says the two are on different levels, or when `hazards.CanBurn` refuses the player inside its 0.9-second window. Otherwise it scales the damage with `DistanceDamageReduction.Apply`, builds an undodgeable, unblockable `HitData`, and damages the player. A caller has no idea which of these paths ran. The lava climb logic I'm adding probably needs to react only to ticks that actually landed, for example for feedback or counting. Without a result it would have to guess.

One option is to let the caller repeat the checks before calling. `CanBurn` is a gate that probably also records the time, so asking it twice could spend the cooldown or give inconsistent answers. It is cleaner for `Burn` to say what happened: false on each early exit, true after `player.Damage`. I'll document the meaning next to the method: a damage tick was applied, and the same player is hit at most once per 0.9 seconds. The true result means a hit was sent. After distance reduction the damage could still be small, so the bool does not promise a meaningful amount. Existing callers that ignore the result keep compiling unchanged in C#.

The lava events travel over `Rift_PlainsEvt` as plain ints, and the hint text goes over `Rift_FrostEvt`. I want the codes named in one place next to `Evt`: hint text 15, flood start 111, rise start 112, recede 113, end 114, step spawn 115, crumble 116, summit spawn 117, climb success 118. Each gets a comment, and most say what `id` or `f` carry. Several pack data into `id` as values times 100. The step spawn code packs radius x100 times 1000 plus height x100. That only decodes cleanly while the height term stays below 1000, so step heights have to remain under 10 units, and I should note that at the sender. The receiver, `PlainsLavaFloodVFX.Event`, still needs a look to confirm it switches on exactly these numbers. `Evt` still takes an int type, so senders cast the enum.

Events like flood end carry no float. I'm giving `f` a default of 0 in `Evt` so those sends stay short. Existing calls that pass all four arguments are unaffected.

Tests should pin down a few things. `Burn` returns false for a null boss, a null or dead player, a different level, and a second call for the same player within 0.9 seconds. It returns true on the first valid call and again after the window. The enum values should match what the VFX receiver handles. Packing and unpacking the step spawn `id` should round-trip for typical radius and height values.